The email service reports success even when a message never gets delivered. A rejected login or a refused recipient is never logged, and callers still get true back. Sending should report real failures, so that a false return and the logs reflect what actually happened.

Right now the method configures objSmtpClient and then calls SendAsync with the message as userState. That call returns as soon as the send is queued, so the method returns true before the server has answered. Any SmtpException that comes later arrives on the async completion path and never reaches this catch, and I don't see a SendCompleted handler in this method that would pick it up. The comment already says this: only failures while starting the send get logged. Wiring up SendCompleted would not help, because the boolean is already returned by then.

I'll switch to the synchronous Send. A refused login or recipient then throws inside the try, gets logged, and returns false. Since nothing runs after the method anymore, I can dispose the message and client in a finally block on both paths. Other exception types still escape the catch, but the finally still runs. A test should check that an SMTP rejection yields false. Callers now block on the network, so they probably need a look.